Several config accessors in this settings class store a lookup result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to return the lookups directly, keeping behaviour exactly the same, so the class is easier to read and maintain.

The getter that reports whether a single database is used calls IsTrueValue on the config lookup, assigns the result to isSingleDB, and returns it. The connection-string builder builds cAppKey from the single-DB name plus the connection extension, looks it up with GetFromConfig(cAppKey, false, ""), and returns it through cString. The SSRS server URL and report folder getters do the same through serverUrl and ReportFolder. ReportFolder also breaks the lowercase local naming used elsewhere. None of these temporaries is read twice or inspected, so they only lengthen the code.

I will return each call expression directly. I will keep singleDB, ext and cAppKey, because they name the steps that build the key. Inlining them would hurt readability rather than help it. Evaluation order and the arguments passed stay the same, so there is no edge case to guard. Existing tests that read these properties should still pass unchanged. A quick check that the values match the config entries is enough.